The friend-level menu sometimes puts a friend's picture on the wrong level marker. LevelNo walks the friend dictionary and pauses for picture downloads between steps. If Lev runs during one of those pauses, it overwrites the shared current-entry state and the entry count that LevelNo is still using. After the pause, LevelNo's level checks and its loop bound can reflect Lev's data rather than its own. A Lev call should have no effect on a LevelNo pass that is in progress, so that each friend's marker depends only on LevelNo's own walk through the entries.

Right now Key, Value and items1 are private static fields on MyMenuScript. LevelNo assigns items1 from items.Count() once per pass. Inside the loop it sets Key and Value from each element. It then yields for a download, and afterwards runs its long chain of checks of the form cnt1 != 1 && Value == n. Lev writes the same three statics: items1 before its loop, then Key and Value for each element, which it compares against levNumber. When Lev runs while LevelNo is suspended, LevelNo's later reads of Value return whatever element Lev handled last, and its loop test against items1 uses Lev's count. That is why a marker can be matched to Lev's friend and level.

The cause is only the shared storage. Lev never needs these values outside its own call. Its loop reads them right after assigning them and does not hand them to LevelNo. The smallest fix is to declare items1, Key and Value as locals inside Lev with the same names, so they shadow the statics. Lev's logic stays the same, and it no longer writes to the fields. The code suggests other options, such as guarding LevelNo with a flag or copying Value into a local before each yield in LevelNo. Those would spread changes through hundreds of repetitive checks, or only cover this reader and not items1. Shadowing changes Lev in three places and keeps LevelNo as it is. The statics then have a single writer. I should still check whether any other code in the project reads these fields and depends on Lev's writes.

Edge cases: an empty dictionary still gives items1 = 0, and neither loop does anything. Values outside 1–200 still match no check in LevelNo. The bound still does not follow the dictionary if entries are added or removed during a download. That part is unchanged. Two overlapping LevelNo passes on the same instance would still share the statics, because this change does not touch them. The summary comment on the fields, the comment on Value, the comment on the count in LevelNo, and the note that says "while Lev is not running" all describe the old two-writer situation. I need to reword each of them so they say that LevelNo is the only writer and that Lev keeps its own locals.

A test should start a LevelNo pass and stop it at a download yield. It should then call Lev with a levNumber and a dictionary whose current element has a different Value, and after that resume LevelNo. The test should assert that the marker chosen matches LevelNo's element, and that the loop still runs for LevelNo's original count.